The update check assigns the feed's Mandatory flag to AutoUpdater.Mandatory through an explicit cast to bool that does nothing, since the value is already a bool. It adds noise and probably trips a redundant-cast warning. The assignment should read plainly, with update behaviour unchanged.

In the update-check handler, AutoUpdater.Mandatory is set from args.Mandatory.Value wrapped in a (bool) cast. The property is a bool and the value is already a bool, so the cast has no effect. It only makes a reader wonder whether some conversion is going on. Dropping it leaves the assignment, and every other AutoUpdater setting around it, exactly as it is.

I am deliberately keeping this to the cast. The nearby comment says reading Value throws when the feed leaves Mandatory unset, and that the outer catch then only logs it, so no dialog appears. Removing the cast does not change that in either direction. How an unset flag should be handled deserves its own look rather than being folded into a cosmetic cleanup. No test needs to change. A test of the handler would at most pin that a feed with Mandatory set to true or false gives AutoUpdater.Mandatory the same value.